The offer to make a first gacha purchase and the Get Coins button in the gacha info panel appear at the wrong times. The offer should stay hidden until onboarding is complete, and also when the player cannot afford a pull or all costs are zeroed. Get Coins should show only when the store can actually sell coins.

Right now the test for `IsFirstGachaBuyAvailable` only covers `gachaCount`, `boughtGachas` and being one credit short. I don't think the check looks at onboarding: with `onboardState` reset to 0 it probably still offers the buy while Slimer is guiding the player. I want the check to require onboarding to be finished and the player to have at least the pull cost. It should also return false when `CreateData.Instance.ZeroAllCosts()` is active, because a free pull is not a purchase worth prompting. The test should step across the exact boundary: one credit short is false, adding that credit back is true. That pins the comparison as "at least the cost", not "more than the cost".

For the Get Coins button, `StoreIsActive` and `ShowGetCoinsInGallery` are the config switches. On top of those, the button should depend on `IAPManager.Instance.Ready` at the moment `GachaInfoPanel.Show()` runs. When the gallery opens and IAP is not ready, `GetCoinsBtn` stays hidden. Showing the panel while IAP is ready turns it on. Setting `Ready` false afterwards leaves it on, which fixes that visibility is decided when the panel is shown, not polled. The existing onboarding assertions about the hide panel and the finger need to keep passing in this configured start.